A few of GameWorld's working collections hold unnamed tuples. These are the exit buffer, the nearest-enemy scratch list and the per-object roll state map. Code that reads them has to use Item1, Item2 and Item3, and you can't tell at a glance which slot is the exit, the point or the distance. Each slot should have a meaningful name so the code reads clearly. Behaviour must not change.

Today _exitBuffer is a list of (GameObject, Vector3, float), _nearestEnemyScratch is a list of (CreatureObject, float, int), and _rollStates maps a uint to (CreatureObject, int, RollSpeed). Whoever reads them sees positional ItemN access. For the exit buffer, that means remembering that the float is a distance and the vector is a point. For the enemy scratch, it means knowing the float is probably an absolute horizontal offset and the int an index. For the roll states, it means knowing the int is an appearance. I want to name the elements Exit/Point/Distance, Creature/AbsDx/Index and Creature/Appearance/Speed.

I could introduce small record structs instead. Named tuple elements are enough here, though, and they cost nothing. They are only compile-time names, so the underlying ValueTuple types, equality and deconstruction stay the same. Existing ItemN accesses still compile, so nothing breaks while I switch the readers to the new names. I should check every place that fills or reads these three collections and change ItemN to the names where it helps readability. I also need to make sure the name I pick for each slot matches what the code actually stores, especially that AbsDx really is an absolute value. No new test is needed because behaviour is identical. The existing suite passing, plus a clean build, confirms it.